The grandfather tutorial screen keeps copying InterfaceController.instance into a local variable named instance, only to call RegisterOpenedValue on it a line later. This happens when the screen opens, when it is force-closed, in both branches of the sleep check, and on hide. The extra locals add noise and make a simple open/close registration look more involved than it is. I'd like these spots to read cleanly. The window has to register and unregister itself with the interface controller exactly as it does now, and nothing about when it opens, animates or closes should change.

Today the screen grabs InterfaceController.instance into a local named instance in four methods: the open path that stops auto-eat first, OnForceClose, the show path that branches on SleepController.IsSleeping, and OnHide. Each local is used only to call RegisterOpenedValue(gameObject, true or false) and never again. In the sleep-dependent path, both branches register the window as open, and only the sleeping branch goes on to ContinueShow. So the local carries no meaning. It just adds a line and a name that could be mistaken for the screen's own singleton instance.

The plan is to call InterfaceController.instance.RegisterOpenedValue directly at every site and drop the locals. I'm keeping the two-branch structure around IsSleeping as it is, including the duplicated RegisterOpenedValue call, and not folding the registration above the if. Keeping both branches leaves the visible shape of that method unchanged, so the only difference is the receiver expression. The call order stays the same: StopEat, then OnWindowOrPauseOpen, then registration, then VegetableAutoSleepController.RegisterAction. The static property is still read once per call, as before. In the branching method only one branch runs, so it is still read once per call.

The same cleanup belongs in SleepController, where a cached interfaceController is null-checked. There I'll test InterfaceController.instance directly and drop the redundant inner null check. Other unused locals go too: the curVersion read in LevelController.GoToLocation, senderName in Log, and a few temporaries in DonatPopup. A test should confirm that opening, force-closing and hiding the screen still toggle the registered-open state for its gameObject. It should also confirm that ContinueShow runs only when the dog is sleeping.